Several names in the race code are misspelled or say nothing about what they hold, and they make the code harder to read and search. The leaderboard method's container parameter is spelled "contrainer". The time-formatting method on TimeManager is "GiveMyime", and callers, including the race tests, have to use that spelling. The random per-bike time additions are named as if they reduce time, when they actually add to it. Rename these, and similar vague names in the shark movement and coin particle scripts, with no change in behaviour.

In AddLeaderBoardContent, the container parameter is spelled "contrainer" throughout. That covers the loop that destroys old rows, the check that compares it to leaderBoardContainer, and the SetParent call for new rows. When the player finishes first, two locals called randomReducetime and randomReducetime2 hold values that are added to each AI's myTime. Each AI gets a Random.Range(2f, 10f) value plus the previous bike's value. The names claim a reduction, and the existing comment already says the times grow, so I'll rename them addedTime and previousAddedTime. The method also calls TimeManager.Instance.GiveMyime to format times.

Renaming GiveMyime to GiveMyTime is a public API change. Every caller has to move with it: this leaderboard code and the assertion in RaceTests that expects "02:05" for 125.7f. I'll search the project for other uses before settling it. I'm not adding an alias under the old name, because that would keep the typo alive. While I'm at it, I'll give similar vague names in NavMeshRandomMove and instansiatePartical clearer ones. walArea becomes sharkArea, which matches the "sharkArea" area it looks up. colRgids becomes ragdollBodies, playerPoint becomes playerDistance, and the coroutine wait becomes SpawnCoins. The StartCoroutine call has to change in step with that last one. The class name instansiatePartical is still misspelled. I'll leave it for now, because renaming a MonoBehaviour probably ties into how the script is attached and needs a separate look.

None of this should change behaviour. The destroy loop, the player-first condition, the time arithmetic and the row instantiation all stay the same except for the names. The existing TimeManager test already pins down the formatting. With the rename it should still assert "02:05" for 125.7f, and the other point assertions stay as they are. If the project compiles and that test passes, that is enough to confirm nothing was missed.